Buying "remove ads" should stop the interstitial that plays before a battle, but no test checks this. Today the tests only show the interstitial playing before Level1. A test should prove that after a paid purchase the battle starts with no ad.

The nearby test already checks the ordinary path: with `Before(printed, "[ad] interstitial", "[scene] Level1")`, running `ToBattle` shows the interstitial and then loads Level1. The Theory cases cover other flows, such as exit and battleAd. None of them covers a player who has bought remove_ads, and that is the case paying users care about. I'll add a Fact next to these tests that reuses the same `Run` and `ToBattle` helpers.

The test marks the purchase as paid and then calls `Game.Start()`, so the purchase state is in place from startup. It then goes through the real UI: ShopButton, BuyButton, then back through MenuButton. The test needs three assertions, each for a reason. It checks that "[billing] remove_ads paid" is printed, so we know the purchase really happened. It checks that "[ad] interstitial" is absent. It also checks that "[scene] Level1" still appears, so a missing ad can't be explained by a battle that never loaded. The paid flag is static, so it could leak into later tests. The test setup probably needs to reset it, and that still needs a look.